When the editor is closed with unsaved changes and the user then saves or discards them, the request to update the voicepack after closing is lost; it only survives a clean close. Selecting in the tree or double-clicking in the list should also change the displayed node.

In the closing handler, UpdateVoicepackOnClose is copied from isUpdateVoicepackClose only in the else branch, the clean close. When UndoBuffer is dirty, the prompt either saves through Save(true, isUpdateVoicepackClose) or discards, and the close goes ahead without copying the flag. Because isUpdateVoicepackClose is reset as soon as Close returns, the caller then sees no update request. The right place for the copy is the existing !e.Cancel block, next to RequireReloadAfterClose and UndoBuffer.Clear(), so that it runs for every close that proceeds and never for a cancelled one. A test should close with the flag set in three cases: clean, Yes-save and No-discard. UpdateVoicepackOnClose should be true in each. Cancel should leave it unset.

Separately, the tree's selection and the list's double-click both raise NavigatorView.DisplayedNodeChangedEvent. This window probably does not react to it yet. Because it is a routed event, one AddHandler call in the constructor after InitializeComponent routes both sources to DisplayedNodeChanged, so I do not need to wire each control on its own.